Two problems show up in the reports. When a year has no expenditure bookings, or no revenue bookings, the line chart is still built for that category, which leaves an empty or broken chart. Only real data should be charted. Separately, the month-over-month balance comparison for February through December compares a month's balance with that same month instead of the previous month, so the reported change is wrong. January already compares correctly against December of the prior year. Both should give correct, meaningful output.

In the report generation, the expenditure branch and the revenue branch each filter BookingsOfYear into lBookings (revenue keeps bookings with AmountWithSign above zero). If UseLineChart is set, each then goes straight into building a line chart. When the filtered list is empty, there is nothing to plot, and the chart code probably misbehaves or produces an empty chart. The smallest fix is to require lBookings.Count > 0 next to UseLineChart in both branches. The comment says bar and line charts are independent, so I leave the bar chart path alone and only guard the line chart. Whether the bar chart needs the same guard is worth a separate look.

The balance lookup has a clear off-by-one. The comment says January compares with December of the previous year, so every other month should compare with the month before it. The non-January branch, though, matches lBankAccountBalance.Month == Month, which finds the current month's own row. Changing that to Month - 1 within the same Year fixes it. The January branch already uses 12 and Year - 1, so it stays as it is. If no row is found, the lookup still returns 0d.

For tests, I would check that a year with no revenue bookings skips the revenue line chart while an expenditure line chart with data is still produced. I would also check that March's comparison picks February's balance of the same account, and that January still picks the previous December.